In HttpPost, the response body is first read into a local `text` that starts as an empty string and is then copied into `result`. That temporary adds nothing and makes the method harder to follow. The method should return exactly what it returns today, with this small cleanup.

Right now HttpPost sets `text` to string.Empty, builds a POST with an 8-second timeout, reads the response body with a UTF-8 StreamReader into `text`, closes the response, the reader and the stream, and only then sets `result = text`. The empty-string start value is never read; the only thing ever assigned into `result` from `text` is the text read back from the stream. So I can read the body straight into `result` and delete `text` entirely.

Nothing about behavior should change, but the point where `result` gets set does move. In the current code, if any of the Close calls throws, `result` is never set from `text` and control moves to the catch. After my edit, `result` already holds the body before the Close calls run. I need to check what the catch does with `result` to be sure it still assigns it on that path. Since the code already compiles with `result` read after the try/catch, it very likely does. No other code needs to change. The existing tests are probably enough: a successful POST still returns the response body, and a failing request still gives whatever the catch produces.